The MACD histogram bars are drawn from a point's Y to a second coordinate named Y1. The name says nothing about what that coordinate means, which is the baseline (zero axis) Y that each bar reaches to. Anyone reading or filling in TrancePoint has to guess its meaning. The field should carry a name that describes its role, with the same drawing behaviour as before.

In Refresh, every macdfs point whose Tag is Down or Up becomes one vertical line at its X. The line runs from Y to the point's Y1, drawn with macdDownPen or macdUpPen. Points with any other Tag draw nothing. TrancePoint now declares the property as SecondaryY, and its doc comment says it is the MACD bar's baseline (zero axis) Y coordinate. So Refresh has to read SecondaryY in both draw calls, and the summary comment that says "Y to Y1" should be updated to match. I could keep Y1 as an alias to avoid touching callers. But two names for one value would bring back the same ambiguity, so a clean rename is better.

Everything else in Refresh stays as it is. Only diffList decides whether anything is drawn, and the pens and Tag branches are unchanged. Whatever code fills in macdfs points probably sets Y1 today and needs to set SecondaryY instead, so I still need to check every place that builds TrancePoints. A test should confirm that an Up point and a Down point each produce a line from (X, Y) to (X, SecondaryY), and that an empty diffList still gives a blank bitmap.